When a record's file is replaced, the controller deletes whichever old file the client's model names, not the file the record actually holds. The wrong file can be removed, or the real old file left behind. Replacement should always remove the record's own stored file.

In both single-file update branches here, the path to delete comes from `GetPropertyValueIfExists<ModelType, string>(model, filePropertyName)`. That is the value the client sent. If the client sends a stale path, another record's path, or nothing, the wrong file is deleted, or the real predecessor stays on disk with nothing pointing to it.

I'll read the record's Id from `entity` through `GetPropertyValueIfExists<EntityType, IdType>(entity, nameof(IEntity.Id))`. Then I'll load it with `_service.GetByIdAsync` and take the file property from that stored model. Checking that the client's path stays inside the root, as another controller does, is not enough on its own. The client could still name any file within it, and an omitted value would still orphan the old file. If no stored record is found, the path becomes null and deletion is skipped. This costs one extra read per update.

The sibling controllers need the same switch, including the ones whose Id goes through `ToString()`. A test should update with a model naming a different path and confirm that only the stored file goes. A second test should confirm that nothing is deleted when the record does not exist.